Homing must not pretend to succeed when the Z axis cannot reach its origin. Today the result of Z's homing write is ignored, so X, Y and T still move under a Z that may be down, and the overall homing can report success. When Z refuses, the other axes should stay where they are and homing should fail, whether started for one motor or for the whole machine. Tests should also cover a manual move on an unknown motor, and a blank calibration value when some volumes exceed the maximum.

In the homing routine, Z is read first and written only when the origin read says it is not home. The write's return value is thrown away, and the result for X, Y and T then starts from true. A Z that fails to home therefore goes unnoticed. X, Y and T are still read and written, and the call can return true. Moving the other axes while Z is not homed is exactly what homing Z first is meant to prevent.

The cleanest fix is to keep Z's outcome, taken from the read or else from the write, and start the running result from it instead of true. The loop over MotorX, MotorY and MotorT already joins results with &&, and its comment says a false result skips the remaining reads and writes. So seeding the result with Z's outcome keeps the other axes still without a separate early return. DataCentre.UpdateMotorPoint for Z still runs either way.

In the test, I first put T back to a working state so that only Z is at fault. Then Z is set to not at origin and failing, and X to not at origin. Homing MotorX alone through the manual controller should return false, which implies that single-motor homing also passes through Z; that path still needs a look. StartEquipmentGoBackAsync should return false, and X should still report not at origin, which proves it was never written. Alongside this, ManualMove on the unknown MotorQ should return false, like MotorGoBackAsync does for it. A blank calibration case for W4 uses amounts 8.8, 9.8, 10.0 and four values just over the maximum of 25. The comment says the high ones go, then 8.8, so the result should be 9.9.